The fan-section slides name their club-kit parameter `kitForFeel` or `kitForFeels`. The name is unclear and does not say what the value is. The parameter should get a plain name that says it is a club kit. The scarf and text colouring must keep working exactly as it does now.

In `FanSection_Slide`, `SetScarfColors` takes a `ClubKit` named `kitForFeel`. It reads `two_colors_1` for the main scarf image and `two_colors_2` for the secondary one, passing each through `UtilityFunctions.HexToColor`. The sibling slides have `SetColors(kitForFeels)` methods that do the same, and they also tint the club name or scarf text with the secondary colour. `FanMenu_Slide.OnEnable` uses the same odd name for a local that starts as `ClubKit.ReturnDefault()` and is replaced by `DataManager.Instance.FRANCHISEKIT` when that is non-null.

I'm renaming the parameter to `kit` everywhere, and the local in `OnEnable` to `franchiseKit` because it holds the franchise's kit. This is a rename only: no signature types, method names or colour logic change. Any callers that pass the argument by name would probably need checking. Existing tests on scarf colours should still pass without changes.